Saving the log file in the background reads the shared jObject from the worker thread while the main thread may still be changing it. The saved file can then hold a mixed or corrupt state, or the save can throw. Each save should write exactly the log as it stood when the save was requested.

Right now the save method starts a new Thread on BackgroundSave, and that thread calls jObject.ToString() itself before encrypting and writing. jObject is a static field that the rest of the class probably keeps changing on the calling thread. So serialization happens at an unpredictable time on another thread while the object may be in the middle of a change. JObject isn't thread-safe, so I can get a half-updated snapshot or an exception during enumeration. The fix is to turn the log into a string on the calling thread, before the thread starts, and hand that immutable string to BackgroundSave as a parameter, using a lambda for the ThreadStart.

I'm not putting a lock around jObject. That would mean guarding every mutation site, while a snapshot string does the job with no changes anywhere else. The existing handling of the previous rth stays as is. Any other callers of BackgroundSave need a look, because its signature changes. A test should modify jObject right after requesting a save and check that the decrypted file matches the state at request time.